The result and race screens fail to compile against the regenerated protocol. The old enum member names no longer exist, and the c2ss/ss2c imports are no longer plain namespaces. The grand-prix result screen must build again and still tag its rank animation as a grand-prix (big award) race.

UIResultGrandPrix imports zenvodor.protocol.ss2c and c2ss as namespaces. It sets rankAnimationInfo.m_RaceInfo.competitionType to CompetitionType.CompetitionTypeGrdandPrix, a misspelled name that the protocol no longer provides. The other screens show the same break with OWNER, WORLD_LEAGUE, CT_BigAwardMatch and similar names. In the reworked protocol, ss2c and c2ss are probably types rather than namespaces, so their nested members are reached with using static. Competition types now follow one naming scheme: eBIG_AWARD_COMPETITION, eCAR_MASTER_COMPETITION, eWORLD_COMPETITION and so on.

I switch both imports to using static and map the grand-prix value to eBIG_AWARD_COMPETITION. That is the same value the prize-race selection screen and the reward-rule screen now use. I keep the rest of the rank-animation setup as it is. A test should check that a grand-prix result sends eBIG_AWARD_COMPETITION, so the reward rules take the cup branch. I still need to check whether CompetitionType resolves unambiguously, since zenvodor.app.scene also appears to define one.